The decode tests for cylinder stroke lines build their expected text with the same `Line` helper used everywhere else. If that helper or the decode output format drifts, these checks move with it and stop catching anything. The stroke line is the one users read most, so the ET, ETB and ETH tests should state it exactly as users see it: a tab, the order code in brackets, " : ", then the stroke description, for example "\t[0270] : Cylinder Stroke (mm) = 270". Other decode assertions can stay as they are.

In the ET/ETB and ETH tests, each stroke check passes `Line(code, "Cylinder Stroke (mm) = N")` to `Assert.Contains` against the `DecodeOk` result. The first test already checks `CTB.Active_ClipText` against the literal "\t[100] : Cylinder Stroke (mm) = 100\n". That suggests `Line` probably produces the tab, bracketed code and " : " separator without the newline, because elsewhere the tests add "\n" to it by hand. Relying on the helper means the stroke assertions share any mistake in it, and they never fix the format independently.

I'll replace the three stroke checks with literal strings: "\t[100] : Cylinder Stroke (mm) = 100", "\t[200] : Cylinder Stroke (mm) = 200" and "\t[0270] : Cylinder Stroke (mm) = 270". The ETH case matters most. Its order code is zero-padded to four digits ("0270") while the description shows the plain number 270. The literal pins both forms, so a padding change on either side would fail the test. I'll leave out the trailing newline so the checks still work if the stroke is the last decoded line.

Other `Line` uses stay as they are. These include the M05 ballscrew line and the ETH ATEX line, whose text comes from `RefData["000"]["EN"]` and would be awkward to write out by hand. The `DecodeError` assertion for the incompatible IP/material code is untouched. Nothing outside the tests needs to change for this. I should still run the whole decode suite to confirm the literals match the current output exactly, including the tab and spacing.